When a route is cancelled, every flank protection item on a track gets its Route count decremented. Wish items that ActivateFlank skips, because they are locked or already in the required state, are never incremented. Their counts drift downward and the protection bookkeeping is corrupted. Each flank item's increment and decrement should balance.

In ActivateFlank, a flank item that is neither locked nor already in its required state goes to ThrowRouteSwitch. That path probably bumps Route as part of throwing. Any other item falls through with no effect, so its Route counter is never raised. Release does the opposite without condition: for any Track with Protection, it loops over every entry and runs item.Protection[index].Item.Route--. The existing comment even admits that skipped wish items still get decremented. So a locked switch, or one already lying correctly, ends a route lifecycle one lower than it began.

I could make release skip items that were not thrown, but that would mean storing which ones were thrown. Adding an else branch in ActivateFlank that does item.Item.Route++ is simpler, so every item gets exactly one increment to match its one decrement. I will update the release comment to say this. I still need to confirm that ThrowRouteSwitch increments Route itself. A test should activate and then cancel a route with one locked flank switch and one already in position, and check that both Route counts return to their starting values.